Some local variable names in the profile viewer code don't say what they hold, like `ordering` for a sort-direction flag and `unexExBuf` for a caught exception. They make the code harder to read and maintain. Rename them to clear, conventional names without changing any behaviour.

In `requestedSortByColumn`, the local `ordering` holds a boolean. It is true when the clicked column differs from `lastClickedColumn` or when `lastAscendingOrder` was false. It is passed to `pane.Sort` and stored back into `lastAscendingOrder`. The name hides that it means "sort ascending", so I'll call it `isAscending` to match the field it feeds. In the record-reading loop, the general `catch( Exception unexExBuf )` handler passes its exception to `messageDialog.Notify`. That name is unclear, and `ex` is the usual choice and what the other handlers in the project use.

This is a pure rename of locals. The sort toggle logic, the early `break` on `AppDomainUnloadedException`, and the notify-then-continue path all stay as they are. I'm doing the same cleanup in the related profile files: `orz`, `dialogOwner`, `unit`, `abs`, `item1`, and a misnamed `items` parameter. No test should change. The existing behaviour is that a new column sorts ascending and a second click on the same column flips direction, and that should still hold.